Reading a gene usage file back with ReadMarginalsFromString throws when a record has no '|'. That happens for a read without marginals, which is written as NULL. The whole file then fails to load. Such records should be passed over, so the rest of the file still parses.

Today ReadMarginalsFromString splits each line on the tab and then splits pieces[1] on '|'. It then reads subpieces[0] as the V list and, later, the J list from the second piece. A record whose marginals part is NULL has no '|', so subpieces has only one element. Reaching for the J list then throws, and the doc comment says so. With gene usage now written for every parsed read, probably including reads with no marginals, the GeneUsage file can contain such records. The reader has to cope with them. I skip the record whenever subpieces.Length is below 2, before building the V dictionary. A line with no tab still throws, and duplicate names or genes still throw on Add. The doc comment needs updating to say this.

A test should feed a string that mixes a normal record with a NULL one. It should check that the NULL name is absent from the dictionary and that the normal record is parsed intact. It should also check that a missing tab still throws.